The ammo queue HUD hard-codes its own copies of the queue limits. It builds exactly eight slot images, loops over eight, and sizes its panel with a literal 45 instead of the spacing it already uses to position slots. If the queue's maximum capacity or the slot spacing ever changes, the HUD silently falls out of step. The HUD should follow the queue's actual maximum capacity and use a single spacing value for the panel.

At present the HUD's refresh code sets every slot's anchoredPosition from `firstY - i * step`, yet it sizes `_panel` with `displayed * 45f + 22f`. Creation allocates `_slots` and `_icons` as `new Image[8]` and loops to 8. The same eight appears in the support rules, where `Capacity` returns 8 with a barrel, else 5. In the other places being touched, those literals are being replaced with `AmmoQueue.MaxCapacity` and `AmmoQueue.Capacity`. I want the HUD to read the same named values, so the slot arrays and both loops are bounded by `AmmoQueue.MaxCapacity`, and the panel height uses `step`. Deriving the count from the current capacity per refresh would not be enough, because the slot objects are created once and must cover the largest possible queue.

The creation loop still places slots at `75f - i * 45f`. The comment "Eight slots are the hard cap" now only holds while `MaxCapacity` is 8, so that is worth a look. A test should check that the slot array length equals `AmmoQueue.MaxCapacity`. It should also check that the panel height equals `displayed * step + 22` for a given `displayed`, and that slots at or beyond `displayed` are inactive.